A replace-style formula function records only the data references found in its source text. Any references inside the old-value or new-value arguments are ignored. The function should record references from all three arguments, so that fields used only in the old or new value are still captured when values are stored.

Right now StoreValue forwards the LayoutContext, DataValueCursor and DocumentElement to the text argument and nothing else. The comment in IsNull spells this out: neither the old value nor the new value is checked there or in StoreValue. So if a formula takes its search or replacement string from a data field, that field never goes through StoreValue. Probably it is then never registered or fetched, and the replacement runs against a missing value. The fix is to call StoreValue on oldValue and newValue as well as on text, so that every operand's references pass through the same cursor.

IsNull is a separate question. Whether the result is null should still depend only on the source text. A missing replacement argument should not null out the whole result, so IsNull keeps returning text.IsNull and I only reword its comment. I also need to check whether a sibling method that enumerates references needs the same change. A test should use a field that appears only in the new-value argument and confirm that it is stored and shows up in the result.